The generated protobuf serializer for chat messages no longer agrees with the `ChatInfoMsg.ChatType` enum. It still refers to members named `CHAT_WORLD`, `CHAT_FRIEND`, `CHAT_SYSTEM`, `CHAT_GUILD` and `CHAT_TEAM`, but the enum's members are `WORLD`, `PRIVATE`, `ADMIN`, `ANNOUCE` and `GUILD`. As a result the serializer cannot be built against the current message types, and chat messages cannot be sent or received.

The serializer should use the current member names and keep the wire numbers 1 to 5. Its encoding of a chat message must match the attribute-based protobuf model byte for byte, and it must round-trip a message correctly.

The chat type is handled in four places in this serializer. There is the inline writer for field 1 of `ChatInfoMsg` and the inline reader inside the message's read loop. There are also the standalone `Write(ChatType, ProtoWriter)` and its matching read routine. All four spell out the enum by member name, and every one of those names is a `CHAT_*` name that the enum no longer has. Each writer switches on the enum cast to int and writes a fixed wire number from 1 to 5. Each reader does the reverse. Anything outside those five values ends in `ThrowEnumException` on read, or in the default branch on write. The root problem is only the names. The wire numbers and the structure of these routines are fine.

The fix is to map the names by wire number: 1 is `WORLD`, 2 is `PRIVATE`, 3 is `ADMIN`, 4 is `ANNOUCE`, 5 is `GUILD`. I still need to look at the enum declaration and its `ProtoEnum` values to confirm this order. The test compares against `RuntimeTypeModel`, which reads those attributes, so a wrong pairing would show up as a byte mismatch there. `ANNOUCE` is spelled that way in the enum. The serializer must use the exact member name, so I will not correct the spelling here.

One option the code invites is to add the old `CHAT_*` names back to the enum as aliases so the serializer compiles unchanged. I reject it. That would put duplicate names into a public message type purely to suit one consumer, and a switch over two members with the same value would not even compile. Another option is to write `(int)val` straight to the wire. That would drop the explicit per-member check, which is what keeps unknown numbers off the wire, and it would silently depend on the C# integer values matching the protobuf numbers. Renaming the references inside the existing switches keeps the shape and behaviour the same.

One edge case is the default-skip check in the inline writer. It leaves out field 1 when the value equals the enum's starting value. The comment says that starting value is whatever a new `ChatInfoMsg` begins with. Before, that was `CHAT_WORLD`; now it is `WORLD`. I need to confirm that `ChatInfoMsg` really initialises `chatType` to `WORLD`. If it does not, a message left at its default would either be written needlessly or, worse, a real value would be dropped and decode as something else. A second edge case comes from the writer switching on `(int)val` with cases cast from the members. That only works if the five members have distinct integer values, and I should check this while I am in the enum.

Beyond this file, anything else that names the old `CHAT_*` members probably needs the same rename, including UI code that picks a channel, so that should get a search. The new members have different meanings from the old ones at the same numbers. For example, 2 was `CHAT_FRIEND` and is now `PRIVATE`, and 5 was `CHAT_TEAM` and is now `GUILD`. So callers must be checked for meaning, not just for compilation.

A test should build a `ChatInfoMsg` with a non-default type such as `GUILD`, plus content, a speaker id and a nested `LanguageMsg` with params. It should assert that the serializer's bytes equal those from `RuntimeTypeModel.Create()`, and that decoding restores `GUILD` and the other fields. A similar check on `PlayerMsg` with fixed expected bytes would guard the rest of the serializer. A subclass of a message should still be refused.